The hand-maintained ABI projection code for React Native Windows delegates, such as HandleCommandDelegate, refers to `WinRT.` and `System.` types by partial names. Those names only bind correctly while nothing nearer in scope shadows them. If a consumer's project, or a namespace added later, declares something named `WinRT` or `System`, these files may fail to compile or bind to the wrong type. Every reference to the CsWinRT runtime and to BCL types in these delegate projections should be fully rooted. That way the code resolves the same no matter what else is in scope, the same way the generated projections already do.

In this delegate projection, HandleCommandDelegate in the ABI.Microsoft.ReactNative namespace mixes two styles. Some references are already fully rooted, such as `global::WinRT.Interop.IUnknownVftbl` on the `_nativeDelegate` field and `global::System.Runtime.InteropServices.ComWrappers.ComInterfaceEntry` in the type details. Many others are bare. These include `WinRT.IObjectReference` and `WinRT.ObjectReferenceValue` in the marshaler signatures, `WinRT.MarshalDelegate` in CreateMarshaler, CreateMarshaler2 and FromAbi, `WinRT.ComWrappersSupport` in CreateRcw, and `WinRT.ExceptionHelpers` in the invoke catch block. NativeDelegateWrapper has the same mix: its `WinRT.IWinRTObject` and `System.Runtime.InteropServices.IDynamicInterfaceCastable` bases and its `System.Collections.Concurrent.ConcurrentDictionary` caches are bare too. The same goes for the `WinRT.DelegateTypeDetails` base of HandleCommandDelegateWinRTTypeDetails.

The problem is C# name lookup. A qualified name like `WinRT.MarshalDelegate` is resolved by walking outward from the enclosing namespace. We sit inside `ABI.Microsoft.ReactNative`, so any type or namespace called `WinRT` or `System` anywhere along that chain wins over the root one. The chain includes `ABI.Microsoft`, `ABI`, and anything brought in by aliases. A `System` nested under `Microsoft.ReactNative` is not far-fetched. Neither is a `WinRT` type in consumer code that compiles these files in. Only `global::` makes the binding independent of what else exists.

The fix is mechanical: prefix every partially qualified `WinRT.` and `System.` reference with `global::`. I'm not adding `using` aliases or moving the namespace. Aliases would still be subject to the same ambiguity in some layouts, and rooting matches the convention the rest of this code already half-follows. I'll leave names that are resolved through the file's using directives alone, to keep the change narrow and avoid touching semantics. These include `IObjectReference` in GetAbi, `MarshalInterfaceHelper`, `ObjectReference`, `RuntimeTypeHandle`, `Exception` and `Interlocked`. The explicit interface implementations `IWinRTObject.QueryInterfaceCache` and `IWinRTObject.AdditionalTypeData` also stay as they are here.

Edge cases: the change must not alter overload resolution or types. `global::WinRT.IObjectReference` is exactly what `WinRT.IObjectReference` resolved to when nothing shadowed it. The `CreateMarshaler` null check, the IID usage and the vtable setup all stay as they are. Expression-bodied members keep their shapes, and the `#pragma warning disable CA1416` line itself is untouched.

The same treatment has to go into the sibling hand-written delegate projections in ABI.Microsoft.ReactNative.Composition, such as ComponentIslandComponentViewInitializer, UriBrushFactory and UpdateLayoutMetricsDelegate. Those spell explicit interface implementations as `WinRT.IWinRTObject.QueryInterfaceCache`. While there, I'll fix their AllocateVtableMemory calls. They set Invoke at index 3 of a vtable, so the allocation needs room for one more slot. It should be `sizeof(global::WinRT.Interop.IUnknownVftbl) + sizeof(global::System.IntPtr)`, not just the IUnknown size, and I should probably check whether HandleCommandDelegate's static constructor needs the same fix. I also need to sweep the remaining delegate files for stragglers.

For verification, the strongest check is a compile test with a deliberately hostile scope. I'd declare a dummy `System` or `WinRT` type inside `ABI.Microsoft.ReactNative` (or `ABI.Microsoft`), build these projections, and expect no errors. Beyond that, a round trip should keep working through FromAbi/CreateRcw and CreateMarshaler2/FromManaged, including exception propagation through the catch path to an HRESULT. That shows behavior is unchanged.